Two spots in the real-estate data access code have vague local names. The search method GetAllRealEstate takes a parameter named only "str", even though its value is bound to the query's "code" parameter and matched as a substring. In the helper that turns raw query results into RealEstateVO objects, each result row goes by the generic name "array". Both names hide what the values mean and make the row-mapping code harder to read and check. Please give them clear names. Behaviour, signatures and the resulting objects must not change.

Today GetAllRealEstate(string str) builds an HQL query over RealEstateVO, binds "code" to "%" + str + "%", and returns up to 1000 cached results. The value is clearly a code fragment used for matching, so "str" says nothing a reader needs to know. I want the parameter name to match the query parameter it feeds, so I'll call it "code". That makes the SetParameter("code", "%" + code + "%") line read naturally.

The mapping helper loops over the raw result list with foreach (object[] array in list). It reads fixed positions 0 through 13 into fields such as Photo, LocalName, Id, NodeType and the contact's CellPhone. Positions 14 to 16 are optional parent data, used only when the row is longer than 14 entries and entry 14 is not null. Each entry stands for one result row, so "row" fits better than "array", which only names the type. I'm only renaming the loop variable. Every index, cast and null check stays exactly as it is, as do the comments on which columns must not be null and on Convert.ToString turning a null parent name into an empty string. I could also name the positions with constants or pull the mapping into a typed projection. That would be a bigger change and easy to get wrong against the column order of the queries, which I'm not touching, so I'm keeping this to renames.

Renaming a C# parameter doesn't break positional callers. It would break any caller using a named argument such as str: "...". That seems unlikely here, but I should search the solution for "str:" near GetAllRealEstate calls. The same goes for any interface this DAO implements that declares the method. A different parameter name there wouldn't break the build, but it would be tidier to align it, and I'll check. The loop variable is local, so renaming it has no effect outside the method.

Edge cases stay as they are: a null search string still turns into "%%" through string concatenation, and the casts on row[5] and row[12] still throw on null, just as before. I must make sure I rename every use of the variable inside the loop body. If I missed one, it would no longer compile, because the old name would be gone, so the compiler will catch it.

No new test is strictly needed, since behaviour doesn't change, but existing tests should still pass. If there is a test for GetAllRealEstate, it should confirm that a partial code still matches, that the 1000-result limit still applies, and that rows with and without parent data still map to the same RealEstateVO values, including an empty-string parent name when the name column is null.